Tests that simulate the program being restarted on the same data folder each reset static state in their own way. The save tests only clear the global data, while the music tests clear more. Restart simulation should match a real fresh process everywhere, so tests don't pass or fail because of leftover state.

Right now LocalSaveTests has a private NextRun that checks EngineHost.Exceptions is empty, calls EngineHost.Reset, nulls GameController's private static _globalData through reflection, and calls Start. MusicTests has its own Restart that does the same and also clears GameController._instance, MusicManager._instance and MusicManager's initialized flag. The GameTest constructor already holds the fullest reset. It also clears PendingAsyncOperations, resets the game speed and time scale values, clears RecentTracks and nulls LevelManager._instance. So a "next run" in the save tests leaves singletons and pending operations alive, which a real new process would not.

I'll pull the constructor's reset into a single private static helper. The constructor and a protected NextRun on GameTest will both call it, and NextRun keeps the exceptions assertion and returns Start's screen text. Then both local copies go away, along with the System.Reflection imports they needed, and MusicTests calls NextRun. The save round-trip test and the music-paused-survives-restart test should keep passing now that they run under the full reset.